The skill-list code in the applicant profile (Bewerberprofil) switches on `KompetenzGruppen` using names that no longer fit how the groups are labelled. The enum's extra members `Fachkompetenz`, `MethodischeKompetenz`, `Persönlichkeitsmerkmal`, `SozialeKompetenz` and `Umsetzungskompetenz` carry values 4 to 8, which match nothing that is stored. The enum should let those names refer to the same four stored values, and the skill lists should be keyed by them. Every stored group must still show exactly the same sub-skills as today, so existing profiles are unaffected.

Today `UpdateTeilkompetenzDisplayText` switches on `Gruppe` using `Methodenkompetenz`, `Umsetzungskomepetenz`, `Sozialkompetenz` and `Personalkompetenz`, which are the stored values 0 to 3. The doc comment on `Gruppe` lists those names with those numbers. The other names in the enum sit at 4 to 8, so nothing stored ever reaches them. I am turning them into aliases: `SozialeKompetenz = 0`, `MethodischeKompetenz = 1`, `Fachkompetenz = 2`, `Persönlichkeitsmerkmal = 3`. The correctly spelled `Umsetzungskompetenz` becomes 1, the misspelled member's value, and the group setup in the profile view model now uses it. That means `MethodischeKompetenz` and `Umsetzungskompetenz` share the value 1.

In this file I relabel each case by its numeric value, not by what the name suggests. The list under value 0 (starting "Analyse- und Problemlösefähigkeit") moves to `SozialeKompetenz`. The list under value 2 (starting "Einfühlungsvermögen") moves to `Fachkompetenz`. Value 3 ("Flexibilität" …) goes to `Persönlichkeitsmerkmal`, and value 1 ("Belastbarkeit" …) goes to `MethodischeKompetenz`. The new labels read oddly against their contents, but choosing the name by meaning would change which sub-skills a stored profile gets. Keeping the numbers fixed is what matters. Only one case label per value may appear in a switch, because two labels with the same constant, such as `MethodischeKompetenz` and `Umsetzungskompetenz`, would not compile. I also update the doc comment so the names and numbers match the new labels.

The Editing switch carries a comment saying its lists must stay identical to these, so it gets the same relabeling. The enum's `ToString` for values 0 to 3 probably now resolves to an unspecified one of the aliases. Anything that prints or parses the enum name, or reads its `Description`, still needs a look. A test should check, for each value 0 to 3, that the display text and the editor's available list are unchanged from today, and that the two switches produce the same items for each value.